When a resource file is saved in a session, the root file should be marked for update if the resource is a logo or similar file: BMP, DXF, JPEG, VEC, HPGL or an AL setting file. The current list names other types (Image, DxfDescription, ImageDescription, Circle, Cylinder, MesInit). So the root file is not refreshed when these resources change, and it falls out of step with them.

In the session code's rename/save switch, FontFile and six other file types set `_needUpdateRootFile` and then jump to the default handling. The six are Image, DxfDescription, ImageDescription, Circle, Cylinder and MesInit. The packaging code treats VecFile, DxfFile, HpglFile, BmpFile and JpegFile (and TtdFile) as logo resources. So the session list should name the file types that actually hang off the root file. I replace those six cases with BmpFile, DxfFile, JpegFile, VecFile, HpglFile and AlSettingFile. FontFile stays, and so does the shared `goto default` path.

TtdFile is in the packaging logo list but not in this one. I am leaving it out, but whether it should also mark the root file probably needs a look. The old enum members may still be used elsewhere in the code, so I should search for them before assuming they are dead. A test should save each listed type and check that the root file gets updated, and it should check that an unlisted type leaves the root file alone.